Two tests in the UnitedUI test class each repeat the same three lines: pump the message loop, reflectively invoke Program.Main, then pump again. The duplication makes it easy for the two copies to drift apart, and nothing explains why the pumps are there. I want a single shared way to start the program under test, with a short note on its purpose.

Today the login test and the cancel test both call Ui.Pump(50), then look up the UnitedUI.Program type from FormMain's assembly and invoke its non-public static Main via reflection, then call Ui.Pump(50) again. The pumps matter. An earlier test that ended in Application.Exit probably leaves messages in this thread's queue, and they have to be drained before Main runs a fresh loop and again afterward. If someone edits one copy and not the other, or drops a pump, the tests could start to interfere with each other depending on run order.

I'll pull the three lines into a private static helper inside the test class and call it from both tests. The order and the 50 ms pump arguments stay exactly as they are, so behaviour doesn't change. A doc comment on the helper will record why the surrounding pumps exist, which is the knowledge most likely to get lost. No assertions change. The existing checks on Define.LoginId, the layout flags, the shown account label, and that Define.FrmMain stays the same object after a cancel keep pinning the behaviour.